The schematic page properties are referred to by several different identifier names across the codebase. The schematic design view uses underscore-prefixed ids for a page's view centre, view radius, width, height and grid size. The controllers and tools use yet other names for what should be the same data. Because of this, it is hard to tell whether the view position the view saves on a page is the one the controller reads back when a page is opened or switched. Page properties should have one consistent naming scheme, and each page should reliably keep and restore its own view.

Today the schematic design view reads and writes page state through SysPropId members with a leading underscore. It uses _ViewCenter and _ViewRadius when it zooms, pans or fits the page. It uses _PageWidth and _PageHeight when it computes scroll ranges and the whole-page view. It compares the incoming propId against _SchGridSize to decide when to repaint the grid. Meanwhile the controllers that restore a page's view call ZoomTo with values read under other names, such as ViewCenter or SchPageZoomCenter, and the radius under ViewRadius or SchPageZoomAmount. The new-page tool seeds SheetCtr and ViewScale. If these are separate ids, the position the view stores is probably not the one read back on page switch, so a page may not return to where the user left it.

The fix I want is one vocabulary for page properties, prefixed by the owner: SchPageViewCenter, SchPageViewRadius, SchPageWidth, SchPageHeight and SchPageGridSize. Every reader and writer should use them. I could add aliases so the old names map to the new values. That would keep the ambiguity alive and let new code drift again, so I would rather rename at every use site and let the compiler find anything I missed. The same reasoning drives the renames elsewhere, such as the PCB board's PcbViewCenter and PcbViewRadius and the design-level DesignCompany. The PCB board and the schematic page then no longer share a generic ViewCenter id.

In this file the change is mechanical, and the surrounding behaviour stays as it is. The centre is still stored as a fresh Pnt copy of ViewCenter, and the radius still as the integer ViewRadius. Width and height are still read as (int?) with a fallback of 0, so a page missing those values still yields an empty page rectangle. The grid-repaint check must now compare against the grid-size id that the page actually raises on change. If the page still notifies under a different id, grid edits would silently stop repainting, so that notification path needs a look.

Beyond this file, every use of the old underscore ids and the older generic names has to move over. That covers the controllers restoring the view, the tool that seeds a new page's centre and radius from its width and height, and anything that serialises these properties. Stored documents are a concern. If the ids map to persisted keys, files saved with the old keys would lose their view position and page size unless there is a migration. I still need to check how property ids are persisted before deciding whether that is required.

A test should zoom or pan on one page, switch to another page and back, and confirm the original centre and radius are restored. It should also add a page and confirm it opens centred at half its width and half its height with a radius of half its width. It should check that changing the page grid size repaints the grid. It should check that the scroll ranges and the fit-to-page view use the page's stored width and height.